The camera service exposes almost nothing. Callers can reach the main logic camera, but not the camera's transform. They cannot subscribe to view or ceiling changes, cannot switch cameras or camera layers on and off, and cannot apply the drunk and tired driver effects. Tests and other systems need all of this, and the service needs to take part in scene service readiness.

Right now IAWSCameraService only offers MainLogicCamera, and ILogicCamera is an empty marker interface. Anything that wants to react when the view moves to another pivot, follow the driving camera, or apply breathalyzer and tiredness levels has to cast to the concrete LogicCamera or reach into the scene. I'll make IAWSCameraService extend ISceneService so callers can wait on IsServiceReady. I'll expose MainCamera as a Transform, because callers need its parent pivot and its local offset, not a Camera. The OnCameraPivotChanged and OnCeilingChanged events use the delegates declared in the AWSCamera namespace. EnableCameras and EnableCamerasWithLayer round out the service.

On ILogicCamera I'll surface PerceptionController and the four breathalyzer and tiredness methods that LogicCamera already implements. The misspelled "Breathalyer" names have to match LogicCamera exactly. The concrete service still needs checking to see that it raises the events and implements these members. Tests should pin down that the view starts on the Driver pivot and that pressing the external button moves it to Rear and fires exactly one EXTERNAL change. They should also check that external views cycle Rear, Side, Rear, and that the driving button goes back to Driver with its offset.